The sell/buy invoice screen loads a pro-forma or an invoice by number through the shared loader helpers. Those helpers' results are pure outputs: the caller's starting values for the lists, the approval flag, the accounts, the cheque flag and the transfer number are never meant to be read. Passing them as in-out arguments suggests otherwise, and it does not match the loaders now declaring them as outputs. The screen has to build against those signatures. Loading by number must behave as before, including the "no invoice with this number" message when nothing is found.

Today this screen loads a pro-forma with loadItem.GetPishFactor and then maps it to grid rows with GetLoadPishFactorToItemSource. It loads a full invoice with GetFactorLoad, which fills the header and detail lists, the floating codings, Factor_HesabID, Factor_HesabContactID, Factor_Tasvib, IsChek and HavaleID. Every one of these goes in by ref. The locals are pre-built first (new lists, HavaleID set to "") only to satisfy that. The loaders are being turned into out-parameter methods, so these call sites no longer compile and have to pass out as well. The edit screen's GetPishFactor calls get the same treatment.

I keep the call order and the checks after each call unchanged and only switch the argument modifiers. Making the helpers return a result object would be tidier, but it would spread across every caller of these loaders. The out form keeps the positional shape the code already uses. The pre-initialisations become dead stores. I can leave them for now or drop them later. They do no harm, though they no longer serve as fallbacks.

The real behavioural point is that the empty case now depends on the callee. The lstPishFactorDetail.Count == 0 and lstfactorDetail.Count == 0 checks assume the loaders hand back an empty list, not null, when the number does not exist. Before, the caller's own new list covered that. The code also calls lstPishFactor.FirstOrDefault() and relies on the header list being non-null. A test should load a number that does not exist for both the pro-forma and the invoice path. It should confirm the message appears and nothing throws, and that a valid number still fills the grid, the approval state and the transfer number. Any other callers of these loaders probably need the same update and still need a look.